When a CFC chart gets a new data-flow order, nothing currently tells the compiler to refresh that chart's language model. The next compile can then keep using stale generated code. After a successful reorder, the owning POU should be picked up for a language-model update at the next compile.

OrderByDataFlow orders a clone, waiting on the done event where it has to, so that callers can read OrderedImplementationObject right afterwards. If the ordering fails, that property stays null. The method does not tell the services layer that the order changed, so the compiler has no reason to rebuild the chart's language model. With the newer compiler versions, the before-compile pass probably refreshes only flagged charts and not every implicit-order chart. In that case a reordered chart would be skipped.

I flag the object at the end of the method, after any wait, so the flag covers both the synchronous and the waited path. I flag only when ordering produced a result, and only when OwnerObject and its MetaObject are non-null, because a clone may be detached. The flag is CFCObjectServices.Singleton.ForceLMUpdateForObject with the project handle and object guid. The doc comment needs to mention this. A test should pin down that a reorder under 3.5.17 puts the POU in LanguageModelUpdates at compile, and that an explicit-order chart does not.